When a plug-in assembly is loaded into its own sandbox AppDomain and something goes wrong, that domain stays loaded. This happens when instance creation fails, when the object isn't the expected type, or when the module is already loaded. The leaked domains hold memory and assembly locks. A rejected or failed plug-in should leave no sandbox domain behind.

Right now the loader creates `sandboxDomain`, calls `CreateInstanceFrom` with the assembly name and `type.FullName`, and unwraps the handle to get a remoting proxy. On the success path the extension is registered, and the domain presumably lives on with it. Three paths just drop the domain. First, `CreateInstanceFrom` or `Unwrap` can throw. Second, `extensionObj` can be null or not a `T`. Third, the else branch logs "Result processor object for module '{0}' is already loaded." Nothing refers to the domain afterwards on those paths, so it is never unloaded.

I'd rather not put one big try/finally around the whole block. The domain has to survive on success, so a finally would need a flag anyway. Instead I'll add a targeted catch around creation and unwrap that calls `AppDomain.Unload` and rethrows, so callers see the same exception as before. Each rejection branch gets its own unload. On the already-loaded path, the extension is only a proxy, so unloading kills that proxy, and that's acceptable because it's discarded. Tests should check that after each failure path the domain is unloaded, and that a successful load still leaves a working extension.